Daily share rewards break in two ways. When the game keeps running into a new day, sharing again gives no reward dialog, because only the first rewarded share in a process counts. And an unparseable server time response is treated as a completed check. Players should get one reward per day, and a bad time response should count as a failed request.

Right now the share check parses web.text as the server time and then parses the saved lastShareTime inside one try block, with an empty catch. If the server text is garbage, both values stay 0. The threshold check then refuses the reward, and the check looks like it succeeded with "not a new day". Separately, Count is static and is only ever incremented. After the first rewarded share, Count == 1 is never true again in the same process, so a session that spans midnight loses the next day's reward. I'll reset Count to 0 whenever a check finds a new day, so each day's first share is rewarded. In the catch I'll check whether utcTime is still 0. If it is, the server parse failed, so I call RequestRefreshFailed and return. A bad saved share time still counts as 0, which is the separate case I want to keep. I'll also update the comments.

For tests, I'll extend the existing share test. It backdates the last share, waits, and expects a fresh check to find a new day and a share to give the cash reward with shareCount reaching 2. A new test points the time request at a share-code response, which is not a time. After restoring the server, a later check must still find the new day.